Kettle reboilers (TEMA K shells) are drawn without their enlarged kettle diameter, while the kettle inside diameter is picked up for TEMA P shells instead. The view model should keep the kettle diameter only for K-type shells, so kettle drawings come out right.

In CreateEntities, KettleID is set from shellTube.ShellAssembly.KettleInsideDiameter when shellTube.TemaShell equals TemaShellType.P, and set to null otherwise. The comment says the same thing, so the two at least agree. But in TEMA nomenclature the kettle-type reboiler is the K shell. P is the outside-packed floating head, a rear-head designation that would not normally appear as a shell type at all. So a real K shell ends up with a null KettleID, and whatever consumes it probably draws a plain shell. If a P ever got through, it would carry a kettle diameter it should not have.

The fix is to compare against TemaShellType.K and update the comment to match. I am not adding a list of shell types: K is the only one with a kettle diameter. I still need to check whether anything downstream keys off P for kettle drawing, because such code would need the same change. A test should confirm that a K shell sets KettleID to KettleInsideDiameter, and that any other shell type, P included, leaves it null.